The CvC2Toggle settings cell probably no longer builds after the move to .NET MAUI. Its constructor binds Title, Detail, OnOff, CommandParameter and CellEnable to the matching UnitSettingItem properties by name. That code needs to compile again, and each of those values must still follow the cell's BindingContext.

The constructor calls SetBinding with a bindable property and a string path taken from nameof on UnitSettingItem. As I understand MAUI, the string-path overload is an extension method, not a member of BindableObject. An unqualified call inside the class only looks at instance members, and the instance SetBinding there takes a BindingBase, so a plain string probably does not fit. Calling it through this lets C# find the extension while keeping the same property and path. I could wrap each path in an explicit Binding object instead, but that adds noise for no gain. The sibling CvC2UnitSetSocStop needs the same fix, so I'll use one form in both.

The binding paths stay as they are. The toggleHandle logic, which reads the UnitSettingItem from BindingContext and runs its Command, stays untouched. A test should give the cell a UnitSettingItem as its BindingContext and check that all five properties pick up its values. It should then change one item property and confirm the cell updates.